After the first frame, the joystick thumb's facing drifts, because it keeps being aimed from the object's current local position toward a cached point instead of holding the direction captured at the start. Separately, cleanup throws when no joystick is registered under JoyStickID. The thumb should keep a steady direction, and teardown should not crash.

On the first frame, m_Position is zero, so the code sets m_Direction toward TargetPosition and caches m_Position as that direction times half the Radius. On later frames it recomputes m_Direction as the normalized vector from transform.localPosition to m_Position. That treats a cached offset as an absolute point in another space, so any movement of the object swings ThumbObject.forward. Since m_Position is only a direction scaled by a positive factor, normalizing m_Position alone gives back the original direction. That is what I want, and I'll fix the comment to call it an offset. A zero cached offset is already sent to the first-frame branch, so normalizing zero is not a concern.

In the reset path, UIJoyStick.GetJoyStick(JoyStickID) can probably return null when the stick has been destroyed or was never registered, and SetStatus(true) then throws before Instance and initComponentColor are cleared. I'll guard that call so the rest of the reset still runs. Tests should check that the thumb direction stays fixed across frames while the transform moves, and that the reset completes when no joystick exists.